The pooled hash helpers in ZALVITRO.Utilities use terse, cryptic field names, such as the algorithm instance being called _ha. That makes the pooling logic harder to read and review. The fields should get descriptive names, with no change in behaviour.

The generic HashComputer<T> holds its algorithm instance in a readonly field named _ha, created with new T(). The pooled compute path uses it outside the lock, where it calls ComputeHash(stream) so several streams can be hashed in parallel on different instances. The cleanup path calls Dispose on it inside a try/finally. The name says nothing about what the field is. The SHA1-specific sibling class has the same problem: WorkerSync, Worker, c and z. I rename the field to _hashAlgorithm and update its two uses, in the hash call and in the dispose call. I do not change the type or the lock, so the pooling and disposal order stay exactly as they are.

This is a pure rename inside private members, so no public API moves. The sibling class gets matching names (Sync, HashComputers, hashComputer, hash) so the two read alike. The code comment that names the old local needs updating too. If it compiles, that is the main check. Existing tests that hash a stream and compare against a known digest, ideally with several callers in parallel, should still pass unchanged.